The hand-written render-tree code in EditSchemeVerification, and in a few sibling components and pages, wraps almost every parameter value in a redundant cast to object before passing it to AddComponentParameter, AddAttribute or AddContent. The casts do nothing useful. They make these long builder methods harder to read and review, and they obscure what type each parameter is. The goal is to remove the noise so every call passes its value directly. Rendering behaviour, sequence numbers and parameter names must stay exactly the same, and the cleanup should be applied consistently across the affected components.

EditSchemeVerification builds its form by hand on RenderTreeBuilder. It opens MudItem, FADatePicker, FASelect<int>, FATextField<string>, ValidationMessage, MudPaper, FAButton and MudText, and sets their parameters through AddComponentParameter. Nearly every value goes through a cast first: the integers for xs, sm and md, the strings for Label and Class, enum values such as PickerVariant.Dialog, Typo.body1 and Color.Success, the bound model values, and the EventCallback instances. The For expressions carry two casts, one to the specific Expression<Func<...>> type and then another to object.

The outer cast to object does nothing. AddComponentParameter already takes its value as object, so the compiler boxes value types and upcasts references implicitly, and the stored frame is the same either way. The casts are only visual clutter. They also make the real conversions harder to spot, and those are the ones that matter.

The For expressions are the case I need to handle carefully. The inner cast to System.Linq.Expressions.Expression<System.Func<...>> is essential. Without it a lambda cannot convert to object, and the component's For parameter needs a real expression tree, not a compiled delegate. So I drop only the outer cast and keep the typed expression cast. The EventCallback.Factory.Create calls are a similar case. Their explicit generic arguments, such as Nullable<DateTime>, int and string, and the CreateInferredEventCallback helper stay exactly as they are. Only the outer wrapper and its extra parentheses go. The RenderFragment casts on ChildContent stay too, because they give the lambdas a delegate type.

I considered converting this to a .razor markup file, since that would be much more readable. That is a bigger structural change, though, and it would move sequence numbers and whitespace markup. The goal here is a behaviour-neutral tidy-up, so I keep the builder code and change only the casts. Sequence numbers, parameter names and markup strings stay exactly as they are.

The same pattern appears elsewhere, and I want the cleanup to be consistent. In SchemeVerificationDetails the MudItem and MudText parameters carry the same object casts. In Employers and another scheme component, MudSelectItem children use AddContent(…, (object)item). One shared page's nav builder passes (object)dropdownLinks to AddAttribute. The AddContent case needs a moment of thought. RenderTreeBuilder has overloads for string, MarkupString, RenderFragment and object, so removing the cast could in principle change which overload is picked. Here the item is probably an enumeration instance, not a string or fragment, so the object overload still applies. I should confirm that type before relying on it. The dropdownLinks attribute is probably a collection, and AddAttribute with an object value is still the overload chosen. I'll check the other AddAttribute overloads to be sure none of them would match it first.

This needs no new tests, but the existing ones should still pass unchanged. If there are bUnit tests for EditSchemeVerification, they should show the same behaviour as before. FADatePicker should still bind DateLastVerified, and FASelect should still list the disabled "Please select" item with value 0 followed by every PrimaryMeansOfVerification. Validation messages should still resolve for Name, SchemeTypeId and PSRNumber, and the Update button should still call SubmitAsync. A build with no new warnings, plus a render check on the select lists in Employers, covers the AddContent overload concern.